The endless dungeon session test walks through floor clears, the portal return and the friend ranking. It does not check two things the game is supposed to show. The first is the lucky-floor notice that should appear on arriving at a lucky floor; the server marks the second floor as lucky. The second is the ranking screen's unlock tab, which should list how many portals each friend's best floor has opened. Both should be pinned down in the test so that a regression in either screen is caught, not passed over silently.

Today the test resumes a run, walks the party to the goal, waits, shows the screen, taps Button_Next and waits 60 frames. It then checks the mission dialog, the floor result numbers and that the ongoing floor is now 2. It never looks at what is on screen after arriving on floor 2. The later sequence opens the ranking with Tab_Challenge and Button_Ranking and shows it once. It only asserts that Kaito appears, and the unlock tab is never opened.

For the lucky floor, the second floor is lucky according to the server's sd_endlessdungeon data, so a notice should be up once the floor loads. I add a final "show" after the wait so the output ends with the current screen. Then I assert on Session.LastShow(output) that "Label_Message: You found a lucky floor!" is present. Using the last show and not a search of the whole output keeps the check tied to the moment of arrival. Earlier shows include the mission dialog and the result screen, which could hold other labels. If the notice is only drawn after a delay, 60 frames might be too short. That is worth watching if the assertion flakes, but I expect the notice to appear on arrival.

For the unlock tab, I append "tap Tab_Unlock" and another "show" after the existing ranking show. The ranking substring starts at the first "screen MUGEN_RANKING_SCREEN", so it covers both shows and everything after. Kaito's best floor is 8, which passes the portals at 1, 3 and 5, so his row should read Numbers_Unlock: 3. The player, breakers, has reached floor 3, so their row should read 2. I use a regex that ties each name to the Numbers_Unlock value two lines below it. A plain Contains on "Numbers_Unlock: 3" could be satisfied by the wrong row. The regex assumes the row layout: the name line, one line in between, then the indented Numbers_Unlock line. It also assumes Kaito comes before breakers. If the tab sorts differently, the pattern needs adjusting.

The rest of the script has to keep working. After the extra tap and show, the following "tap Button_Back", "tap Tab_Challenge" sequence must still navigate correctly from the unlock tab. I expect Back to leave the ranking screen regardless of which tab is selected, but this needs checking when the test runs. The fill-up dialog and knapsack assertions search from their own screen markers, so the added shows should not disturb them.

The game code that draws the lucky notice and fills Numbers_Unlock is probably changed alongside this test. The test should pin down the exact message text and the portal counts derived from the best floors.